The income statistics code hard-codes the balance type "05" in several places: the already-income totals, the hesuan-based totals, the income split and StatisticsUnIncome. The voucher abstract code also hard-codes the "{机构}" placeholder. These are magic literals with no name, so a reader cannot tell what "05" means. If the code or the placeholder text ever changes, each copy has to be found and edited by hand. The comparisons should refer to the shared named values the project already keeps for balance types and hesuan parameters, and behaviour should stay exactly the same.

This file filters tolls by comparing toll.BalanceType.ID against the literal "05" in four places. The first skips "05" tolls and tolls that already have an IncomeBill. The hesuan-list count requires the ID to be something other than "05". The income split near the middle skips "05". StatisticsUnIncome does the opposite and keeps only "05". Together, those last two divide the same tolls between two tables, so all four places must agree on one value. The abstract row replaces "{机构}" in CreditVoucherDescription with the row's Dept.

The trouble is that these are magic strings copied around the file. A companion cleanup elsewhere already replaces charge item IDs such as "02010101" and "020401" with members of ConstStr.ChargeItemCatalog. I want this file to follow the same pattern. The "05" checks should use a named balance-type constant, which I'll take from ConstStr.BalanceType as NoBalance. The placeholder should come from HesuanParameters.DeptCode, since the hesuan parameter object is what owns the description format. I still need to confirm that ConstStr.BalanceType.NoBalance equals "05" and that HesuanParameters.DeptCode equals "{机构}". If either value differs, behaviour changes silently. It is also worth checking that "no balance" really describes what "05" means, because the comments here only say it is left to StatisticsUnIncome.

I am not adding a helper method such as IsNoBalance. The conditions are simple equality checks, and a named constant is enough to make them readable while keeping the change mechanical. All four comparisons have to switch together. Changing only some of them would let the income and un-income tables drift apart if the constant's value were ever changed. Other files that compare against "05" or "{机构}" probably deserve the same treatment, but I would have to search for them first.

Tests should pin down the current split. A toll with balance type "05" must appear only in StatisticsUnIncome, and every other toll must appear only in the income tables. Tolls that have an IncomeBill must still be skipped in the first total. A null or empty hesuanLogList must still give an empty table and totalMoney 0. A description containing the placeholder must still have it replaced by Dept, or by empty text when Dept is empty.